When a scene search runs over a custom location, meaning a specific .entity file passed directly as a search location, each hit comes back with empty scene and storage resources. Users then cannot tell which file a match came from, and cannot open or navigate to it. A hit from a custom-location file should name that file as both its scene and its storage resource, the same way template hits already identify their file.

At present, CreateCustomLocationSearchResult builds the EntitySearchResultItem from ResourceID.Empty for both the scene and the storage resource. Its comment says this is intentional, but it leaves every custom-location hit with no way back to its source. The ReadingContext already passed in carries the resource being read. According to the comment I plan to write, template results already use the searched file for both slots. So I will pass context.Resource for both. I am leaving the path handling alone: the comment says custom-location paths get no prefix, and the code still just concatenates pathprefix with entityData.Path. I could try to work out a containing scene separately from the storage file. But a custom location is a single file searched on its own, so that file is the only sensible answer for both, and it keeps this consistent with templates.

The test should write a small entity file under the project's assembly folder with a scene root and one child named FrontDoor. It then searches that file path as the only location, with a name filter, and checks that exactly one hit comes back. Both StoredInResourceID and SceneResourceID should equal assembly:/doors.entity. That pins down two things: the absolute file path is mapped to an assembly resource ID, and neither field is empty anymore. It needs the project domain and a DocumentStore, as the other search tests probably do.